Two kart behaviours are wrong during a race. A barrier bounces a kart that is flying over it, when it should only bounce karts on the ground. An AI kart under a boost keeps speeding up for as long as the boost lasts, when it should top out at half again its target speed. The race tests should cover both.

In AIDriverMotor the boost branch sets target to GetTargetSpeed() times boostSpeedRatio but ignores it and adds boostAcceleration·dt to speed every boosted frame. So a long boost pushes the AI past any cap. I'll clamp the gain: speed becomes the larger of the current speed and the smaller of target and speed plus the step. Taking the maximum means a kart already above the cap is not pulled back by the boost. It only stops gaining. For the barrier, the bounce probably needs a ground check on the kart before it turns it. The rays that look for ground must skip the karts themselves, so the test kart prefabs have to sit on layer 3. Scenes needs to set that on every child, and I still need to look at how BounceCarTrigger decides.

The tests should pin both rules. For the barrier, I place the kart at height 20.5 facing yaw 60 and zone it into a BounceCarTrigger. After one step its yaw must still be 60. I then put it back to height 0.5 before the existing ground-bounce checks. For the boost, I call AddBoostModifier(100) on the AI motor and record the highest m_currentSpeed over two seconds. That peak should equal 150 within one decimal, so it has to reach the cap and not pass it.